The ActionElementMapEnumerator7 wrapper inside Rewired's Player.ControllerHelper.MapHelper cannot be used as it stands. Its field properties and its two GetEnumerator calls depend on native field and method handles that this class never declares or resolves, so reading a field or enumerating action element maps cannot work. The same file also carries a leftover MapHelperState block whose handles nothing ever fills in, while MapHelperState is defined elsewhere. The enumerator should bind itself to its native class on first use, and MapHelperState should be defined in only one place, so the wrapper builds and behaves like the other nested types.

Right now ActionElementMapEnumerator7 has property getters and setters that compute addresses with il2cpp_field_get_offset on handles such as nativeFieldInfoPtrInnerEnumerator. It also has two explicit-interface GetEnumerator members that invoke native methods through their handles. The class never declares those handles and never assigns them, so it depends on names it does not own. Below it sits a partial MapHelperState with static readonly IntPtr handles. Twelve have unclear names, from nativeFieldInfoPtrField01 to Field20 with gaps, and there are method handles for the constructor, Dispose, MoveNext, InitFirst, InitSecond, the Current getters, Reset and both GetEnumerators. Nothing assigns any of them, so they would all stay zero.

The wrappers that work follow one pattern. A static constructor looks up the nested type under MapHelper's class pointer, runs il2cpp_runtime_class_init, and then resolves every field and method handle by its native name. MapHelperState already has that constructor in its own file, with its own fields (PrimaryElementMap, SlotIndex, OwnerHelper and the rest). ControllerMapEnumerator5 is getting the same treatment. So the fix for the enumerator is to give it its own handle declarations for Index, CurrentElement, Phase, OwnerHelper, StartIndex, EndIndex, IsStarted, IsFinished, Version, Generation, Filter, Mode, Flags, Options, Priority, Limit and InnerEnumerator, plus the two GetEnumerator method handles. Its static constructor then sets the class pointer and resolves each handle.

I could instead keep the stray MapHelperState block and give it a static constructor. But MapHelperState is partial and its other part already has one, and C# allows only one static constructor across all partial parts. Its handle set also probably overlaps the declarations in the other file. Removing the block here leaves one definition of MapHelperState. I also considered resolving handles lazily inside each property, but that breaks with the surrounding convention and adds a lookup to every access. A static constructor guarantees the handles are ready before any instance member runs.

The order inside the constructor matters. The class pointer has to be stored and the class initialized before any GetIl2CppField or GetIl2CppMethod call. Reading Il2CppClassPointerStore for MapHelper should trigger MapHelper's own registration first, which is probably how the other nested types already rely on it; that still needs a quick look. The field name strings must match the native names exactly. A misspelled name would probably leave a zero handle, and the offset read would then fail at the first property access rather than at load. The method lookups use the full explicit-interface names, "System.Collections.Generic.IEnumerable<Rewired.ActionElementMap>.GetEnumerator" and "System.Collections.IEnumerable.GetEnumerator". They need the matching return type strings, with the generic flag false.

Other code still needs checking. Any code that used the removed MapHelperState handles, such as the Current, MoveNext or Reset invocations, must find them on the other MapHelperState part or on whichever type really owns those methods. The related accessor files that are switching handle names also need to stay consistent with the names declared here.

A test should obtain a live instance of ActionElementMapEnumerator7 and check that every resolved handle is non-zero. It should read a value field like Index and a reference field like InnerEnumerator, checking that null comes back as null. It should write a value and read it back. It should also call both GetEnumerator paths and confirm they return a usable enumerator. A separate check should confirm that MapHelperState's static constructor still runs and resolves its own fields.